When pages from several folders are combined into one MSHEhtml page, the rewritten path of an observation file is wrong if the original reference does not start with "./". For a reference like obs/b.dfs0 on a page in a sibling folder set2, the folder of the page and the first folder of the reference run together with no separator between them, so the combined page points at a file that does not exist. Combined pages should give correct paths for such references, and the tests should cover that case.

The test helper that writes a page gives every graph a sim file of the form ./<name>.dfs0 and an observation file ./obs.dfs0. Both start with "./", and of the file lists the combined-page test checks only graphSimFile. So the failing case never comes up: a reference with no leading "." that points into a subfolder. In the relative-path routine, the separator before each part of sDir1 depends on the loop index (i > 0), not on what has been built already. When nothing is skipped, iCopyPast is 0, and the first part is appended straight onto the sPath0 folders. That is how set2 and obs end up joined with no separator.

The fix in that routine is to add a separator whenever sResult already holds something. This covers the case of the first part following the sPath0 folders. It also avoids a leading separator when sResult is still empty. Switching to iCopyPast instead of 0 would not work, because the first part still needs a separator whenever sPath0 folders come before it. Checking sResult covers both situations.

For the test, the helper should write the observation reference as obs/<name>.dfs0, with no "./". That gives each page its own file in a subfolder and exercises the case with nothing skipped. The helper's doc comment needs the same update. The combined test should then check graphObsFile[0]. For the page in its own folder the path stays obs/a.dfs0. For the page from set2 it becomes ".", "..", "set2", "obs", "b.dfs0", built with Path.Combine so the check does not depend on the platform separator. The existing sim-file check stays as it is, which confirms that paths starting with "./" are unchanged.